In ThreadedPortsConfig, choosing a different current port on the local side never reaches the underlying ports config. Only changes coming from the device side are applied locally. Setting Current to null on PortsConfig also throws when it should simply clear the selection. I want local changes to the current port, including clearing it, to be passed to the wrapped config on the port thread. A current port that the device itself reported should not be sent back to it, and subscribers should not get duplicate CurrentChanged notifications.

Right now the Current setter in PortsConfig reads value.Ident directly, so assigning null throws. A port that is not in the list already clears the selection. ThreadedPortsConfig subscribes to portsConfig.CurrentChanged and forwards device-side changes through a method that sets Current. Nothing hooks the local CurrentChanged, though, so HandleLocalCurrentPortChanged never runs for local selection changes. Even if it did, it casts sender to PortConfig, and when the raiser is the ports config itself that cast fails. I am assuming the config passes itself as sender when it raises CurrentChanged.

I'll make the setter map null to SetCurrent(null). In the constructor I'll subscribe HandleLocalCurrentPortChanged to the local CurrentChanged. The handler will treat sender == this as "use Current" and otherwise keep the PortConfig cast. It will call UpdateCurrentPort typed as IPort. The handler still needs pc to be non-null before it forwards anything. That means clearing locally is probably not forwarded yet, so I should check what UpdateCurrentPort does with null before relying on it.

Setting Current from the device handler would now bounce straight back to the device. I'll guard that with an updatingFromPort flag that is set around the assignment. A try/finally would be sturdier if the setter can throw. The public currentChanged event must not fire twice for one self-raised change, so I'll skip invoking it when sender == this. I'm assuming the base event already reaches subscribers in that case, which still needs a look.

Tests should pin down four things. Assigning null clears the selection without throwing. A local selection is forwarded once to the wrapped config. A device-originated change is not echoed back. Subscribers see a single CurrentChanged per change.